The life-cycle-state cache in the vault explorer datalayer no longer builds against the reworked vault interop layer. Result handling and the list of returned states now come from different places. The cache must compile and keep its behaviour: failures return an empty array and are not cached.

Today the cache awaits GetAllLifeCycleStatesAsync and passes the result to EDMS.HandleVaultResult. If that call fails, it returns an empty IULB_LifeCycleState array, and per its comment the failure is not cached. On success it takes an IInterfaceList from IULB_LifeCycleStatesResultHelper.GetLifeCycleStates and walks it with GetCount. In the reworked interop, the IEDM_AsyncResult overload of HandleVaultResult in the EDP utilities becomes public. The DXP-namespace helper now returns a raw rt_basic.IInterfaceList, so the shared IInterfaceList the loop expects no longer comes back directly.

I'll call EDP.RtEdmsUtils.HandleVaultResult with the same arguments: empty description, silent mode true. The raw list goes through Basic.DotNetHelpers.Factory.CreateInterfaceListAdapter, the same adapter the search service uses for content types, so the GetCount loop stays as it is. I declare it with var rather than naming the adapter type. A test should show that a failed result still returns an empty array and is retried on the next call. It should also show that a successful result still yields every state.